The filter screen has two problems. Building the query string crashes with a null reference if the visit type or salesman combo has nothing selected, for example before its list has loaded. An empty selection should mean "no filter", the same as picking "All". Separately, in one date-range branch the "from" date lands on the 16th of the wrong month, one month too late. The range should start on the 16th of the earlier month of the pair, so users see the intended period.

The URL builder casts cmbComIdVisitType.SelectedItem and cmbSalesManId.SelectedItem to ListOfCombo and reads Id directly. When nothing is selected, SelectedItem is null and reading Id throws. The comment already says Id 0, the "All" entry, is sent as an empty value meaning no filter. A null selection should behave the same way, so I am adding a SelectedItem != null check in front of the existing Id != 0m test in both ternaries. Because && short-circuits, the cast is never reached for null, and the false branch sends "". I am keeping the rest of the expression as it is rather than reworking the Nvl nesting, so the non-null behaviour does not change. cmbDateType uses SelectedValue passed through Nvl and does not need the guard.

In the date branch, the comment says the code moves forward a month to find the month end, so dt must be the earlier month of the pair. Yet DT is built from dt's year and month as they are, and that probably gives the later month, which starts the range a month late. I am stepping dt back with AddMonths(-1) before building the 16th. This also changes dt for any later use in the branch, which is probably what the comment intends, but I need to confirm the month-end calculation that follows now lands on the right month. AddMonths handles the January-to-December year rollover, and only Year and Month are read, so day clamping does not matter.

Tests should cover building the URL with each combo null, "All", and a real Id. They should also cover the date branch for a mid-year month and for January, checking both the from date and the resulting end date.